The cartridge barcode parsing code uses names like ret, str, num1, num2, num3, per, j1 and prevC. These say nothing about what the values hold, so the field layout is hard to follow and easy to break when someone edits it. Please rename the locals so the code reads as what it does: an offset walking through the barcode, a mantissa, an exponent and a scale for each number, and a target value. Nothing else should change. Parsing results, defaults on bad input, the simulated-barcode event order and the trace output must all stay exactly as they are.

The simulated cartridge path stashes the current code in prevC and puts the simulation code in its place. It raises doBarcode with the simulation code and captures the return value. If KeepPreviousBarcode is set, it then puts prevC back. The existing comments already describe this ordering, so only the stashed variable needs a clear name, previousBarcode. The ordering itself must stay as it is, because handlers rely on seeing the simulated code.

The parser is denser. It copies CartridgeBarcode into str and starts a cursor called ret at 11. It then walks blocks up to and including Position. For each block, '&' marks an absent block and skips one character. Otherwise one character is the sensor type. Then come four slots, where each is either '*' (one character) or a six-character number. The first four characters of that number are the mantissa and the last two a signed power of ten. Last comes either '%' or a three-digit target scaled by 100. The name ret suggests a return value, but it is really a position in the string. So it becomes offset, and str becomes barcode. Inside the number decode, num1, num2 and num3 are the mantissa, the exponent and the power-of-ten multiplier, so mantissa, exponent and scale say that directly. per and j1 become targetText and target.

I am only renaming. I am not restructuring, for example by pulling the number decode into a helper or replacing the manual multiply loop with Math.Pow. Either would risk tiny numeric differences or changes to when exceptions fire. The catch blocks currently swallow failures from Convert.ToInt32 and set nums[i] to 0.0 or leave SensorTarget unchanged. Moving code around could change which exceptions land in those catches. Out-of-range indexing on a short barcode would also behave differently if the code moved. The names are all locals, so nothing outside the method should need editing. The one thing to check is that the new names do not clash with anything else in scope. The outer loop variable j stays, and renaming j1 to target frees that name to mean the three-digit value.

Edge cases to keep identical are mainly about the exponent. An exponent of exactly zero falls into the else branch, dividing by a scale of 1.0, which the comment already notes gives the mantissa. A negative two-digit field such as "-2" parses with Convert.ToInt32, and Math.Abs drives the loop. Blocks before Position still advance the offset without parsing, because fields can be absent and have no fixed width. None of this logic changes.

For tests, I want the existing examples pinned. "012302" should give 12300 and "1234-2" should give 12.34. A zero exponent should give the mantissa, and a target of "045" should give 4500. Markers '&', '*' and '%' should skip correctly when Position is greater than zero. A malformed number should yield 0.0 and a malformed target should leave the default. For the simulated path, a test should check that the event sees the simulated code and that the returned string is the simulated code. With KeepPreviousBarcode true, the stored code should revert afterwards.